The lost-character procedure request ignores whether its input data could be built. It also checks the character's extinct state with multiplication instead of a bit test, so the validation misjudges state flags. Invalid characters should be rejected with a proper error response instead of being processed.

Right now the request handler calls CreateData() and throws away its boolean result. CreateData already returns false in several failure cases, such as a missing dungeon_chara_table, yet the handler goes on to decide between revival and death using values that may never have been set. When CreateData fails, I will log a warning, set m_result.header.result to Table.eResponseCodeTable.LOST_CHARA_PROCEDURE_ERROR_CHARA_INVALID, and return early. That response code probably already exists in the table, but I still need to confirm it. Returning early with an error is better than running on partial data.

The extinct check inside CreateData computes state_flag * state_flag_extinct. That product is nonzero whenever both values are nonzero, so any character with any flag set passes, no matter which flags they are. It only works as a test if I use bitwise AND. The warning text should change to match. A test should confirm that a character without the extinct bit but with other flags set returns CHARA_INVALID, and that an extinct character still goes through.